The console commands that drive the game from the host, such as clicking and typing, cannot be reused by the new end-to-end test fixtures. The click helper is private and never says whether anything was clicked. Setting an input field's text does not act as if the player pressed Enter, so submit handlers never run. Frames should advance through the same boot path the tests use.

Today the console command handler parses lines like "frames", "key", "text" and "click". "text" finds the InputField by name, assigns its text and mirrors it into the child Text component, then runs one frame through UnityPlayer.Frame. The Click helper is private and returns void. It invokes the first active Button with that name, or else an EventTrigger whose name or child text matches. When nothing matches it only prints "nothing to click named …". A test cannot call it, and a failed click cannot be noticed. Because "text" never raises onEndEdit, anything that submits on Enter, like a console line or a save-name field, stays untriggered. That does not match what a player does.

I'll make Click public and return true when it invokes something and false on the miss path, keeping the console message so interactive use behaves as before. The test-side World.Click can then throw on false and run a frame through Boot.Frame. For "text", after setting the field I'll invoke field.onEndEdit with the field's text, guarded on a null field as the other lines are. I'll route "frames" and the per-command frame through Boot.Frames and Boot.Frame rather than UnityPlayer directly, so the console and the tests step the game the same way. Tests should pin down two things. A missing click target must report false. Typing into a field must fire its end-edit listener.